The harvest-season text subscription in UIManager is never disposed. When the UI is destroyed, the subscription stays alive and keeps trying to write to a destroyed text component each time HarvestsDone changes. It should end with the manager's lifetime, as the neighbouring subscriptions already do.

In UIManager, the subscription to game.Player.HarvestsDone sets m_harvestSeasonText.text to the localized "CODE.Harvest.NewHarvest.Text" string, passing HarvestsDone.Value + 1. Unlike the subscriptions around it, such as the one on game.OfferOn, it is not tied to anything. The disposable is dropped, so the subscription lives as long as the player's reactive property. If this MonoBehaviour is destroyed, for example on a scene reload, a later harvest change would touch a destroyed Text. Each new UIManager would also add one more subscriber.

The fix is to call AddTo(this), matching the pattern this file already uses. That way the subscription is disposed when the component is destroyed. I could keep the IDisposable and dispose it in OnDestroy, but that adds a field for no gain. The lambda reads HarvestsDone.Value instead of its harvestNumber argument. I am leaving that as it is, so the text shown stays the same. A test should destroy the manager, change HarvestsDone, and check that no error occurs and that the handler no longer runs.